The helpers in SharedConfigurationExtensions sit in a class named as an extension class, but today they can only be called as static methods. Module registrars and hosts want to call them fluently on a configuration or a string, and existing static callers must keep compiling.

SharedConfigurationExtensions is a static class, yet NormalizeSqliteConnectionString, ResolveDataDirectory and ResolveLogsDirectory take plain parameters. That means every caller spells out SharedConfigurationExtensions.ResolveDataDirectory(configuration). The class name promises extension methods, and callers such as the new e-invoicing registrar would read better writing configuration.ResolveDataDirectory(). The fix is to put "this" on the first parameter of each method: IConfiguration for ResolveDataDirectory, string for ResolveLogsDirectory, and nullable string for NormalizeSqliteConnectionString. The method bodies do not change. I am keeping the nullable receiver because a null or whitespace raw value is the case that falls back to the default file under dataDir. An extension can be called on a null string, so GetConnectionString(...).NormalizeSqliteConnectionString(...) still works when no connection string is configured.

Adding "this" does not break binary or source compatibility for static calls, so the existing explicit calls, including the one in EInvoicingServiceRegistrar, can stay as they are. One side effect is that the string extensions now show up in IntelliSense on every string wherever the namespace is imported. I accept that noise. A test should cover three things: ResolveDataDirectory gives the same result called either way, NormalizeSqliteConnectionString on a null receiver returns the default path, and ResolveLogsDirectory called as an extension still creates the logs directory.